The module snapshot dashboards use different names for the same tones. The point-of-sale snapshot says Positive, Neutral, Attention and Critical. Education says FavourableNeutral, Quiet, Warning and Alarm. Accounting mostly says Good, Warn and Bad but still uses Neutral. HR mixes Neutral and Attention.

Anyone adding a card has to guess which word applies, and similar states can end up looking different between modules. There should be one small set of four tones: good, plain, warning and bad. Every snapshot should use it, so cards and notes read and look the same across modules.

The point-of-sale snapshot builds five cards and a few notes, each with a SnapshotTone. Today's sales is Positive. Month sales, supplier dues and stock at cost are Neutral. Customer dues is Attention when any customer owes money and Positive otherwise. The month-pace note is Positive when monthPace >= lastMonthSales and Attention otherwise. The re-order note is Attention. The expiry note is Critical when any batch has already expired and Attention otherwise. The non-moving stock note and the open sales orders note are Neutral. None of this is wrong as logic. The problem is the vocabulary.

Other snapshots use different members for the same meanings. Education uses Quiet, FavourableNeutral, Warning and Alarm. Accounting already uses Good, Warn and Bad but still uses Neutral for plain figures. HR uses Neutral and Attention. So the enum has probably grown a synonym each time someone wrote a new snapshot. Nothing stops two modules from choosing words that the renderer treats differently. I want every snapshot on four tones: Good for favourable, Plain for informational, Warn for needs attention and Bad for a real problem. In this file that means Positive becomes Good, Neutral becomes Plain, Attention becomes Warn and Critical becomes Bad. Education maps the same way: FavourableNeutral to Good, Quiet to Plain, Warning to Warn and Alarm to Bad.

I could keep the old names as aliases with the same underlying values and leave the call sites alone. That would hide the inconsistency rather than end it, and the next snapshot would pick yet another word. I could also rename only what Accounting lacks and keep Neutral as the plain tone. I prefer Plain because Neutral already has a mixed history here, and a short, clearly different word makes leftovers easy to spot. So the enum itself should shrink to the four members, and the compiler will find every use I miss.

What matters most is that no condition changes, only the tone it returns. Customer dues still turns to a warning exactly when customerDues.Count > 0. The pace note still compares with >= against last month. The expiry note still escalates only when expired.Count > 0. The re-order, non-moving and open-orders notes still appear under the same guards. The card titles, values, links and icons stay as they are.

The enum definition and every snapshot that uses it must move together, including modules I haven't touched yet. The renderer that turns a tone into a colour or style needs a look. If it switches on member names, or builds a CSS class from the enum's string form, every old arm has to collapse into the four new ones. A default branch must not quietly swallow a missed case. It is also worth checking whether tones are ever serialised, for example to an API or cached JSON. A client that expects "Attention" would break on "Warn".

Tests should pin the tone for each branch rather than only the text. Customer dues should be Warn with at least one debtor and Good with none. The pace note should be Good when the projection equals last month's sales, since that is the >= boundary, and Warn when it falls below. The expiry note should be Bad when one batch has expired and Warn when batches are only expiring. Similar checks in the other snapshots would catch a wrong mapping, such as FavourableNeutral ending up as Plain instead of Good.